The test suite opens the database in many separate ways: some constructors and helpers ignore failures from the product-category check and the update check, and others assert on them. A broken test database should fail every test loudly and in the same way, from one shared startup.

Right now the UpdDatabaseTests constructor calls SystemTablesService.CheckProductCategories and throws away the error. It also calls UpdateService.CheckUpdates with a log4net logger and ignores the result. ScreenData.StartDatabase and a private StartDatabase in SuzScreensTests make the same two calls and also discard the results. DemoMilkData.OpenDatabase and the ReportsTests constructor repeat them too, but those do assert. So a failed schema check or migration shows up in some tests and passes silently in others, and the same two lines sit in several places. The static Db class already has a Start that makes the two calls without checking them.

I'll make Db.Start check both results, passing along the category error text, and point every caller at it. After that I can delete the duplicate helpers and the log4net usings. Here that means the constructor just calls Db.Start. The comment in DemoMilkData says both calls are idempotent, so running this once per test or per constructor should be fine. A test run against a database where the update step fails should now fail in UpdDatabaseTests too.